ObjectShake is supposed to make a sign sway from side to side, but its local x stays pinned near zero because it depends on each frame's delta time. It should swing back and forth as time passes, between -1 and 1, with y and z untouched.

Right now Update sets the local x to Mathf.Sin(0.09f * Time.deltaTime). With a small, fixed frame step that argument is tiny, so x is just a constant close to zero. The sign never moves, and its position depends on frame rate instead of elapsed time. The existing test only confirms this behaviour: after two frames it checks Mathf.Sin(0.09f * 0.02f). The fix is to take the sine of the running Time.time instead. I keep the 0.09 factor, so x swings slowly through the full -1 to 1 range. Y and z stay as they are, and I update the comment to match.

The test needs a new name and must pin down real motion. I set Time.time to 0 so the start is known, run 500 frames, and check that x is near 0.78 while y and z stay at 2 and 3. The frame step is probably 0.02, which gives about 10 seconds and a sine of roughly 0.78. I compare with a tolerance because float accumulation makes exact equality brittle.